When some columns of the scale status list are hidden (zero width), sorting goes wrong. Clicking a column header can sort it with the comparison meant for a different column, for example treating text as an IP address, because the sorter counts columns by on-screen position. Also, when the IP address column is hidden, the selected scale is often not reselected after the list refreshes. Sorting should use the correct comparison for every visible column, and the selection should survive a refresh whatever columns are shown, so users with a trimmed column layout can rely on the list.

In `InitScaleStatusList` I give `listScaleItemSorter.ColumnModes` one `ComparerMode` per `ScaleStatusColumns` entry, in enum order: String for Name, IpAdress for IpAddress, String for Enabled and so on, with the date columns as plain String. The sorter, however, receives the column index by display position. When a column has zero width in `m_nColWidths`, every column after it shifts left by one, and its index now points at the mode of its neighbour. With IpAddress hidden, for example, the Enabled column gets the IpAdress comparison. The fix is to keep the enum-ordered table as the source and build a second array from it that keeps only the modes whose `m_nColWidths[n]` is greater than zero, packed from the front. The tail of that array keeps default values, which the sorter probably never reaches because there are that many fewer visible columns. This works only if `m_nColWidths` is filled before the sorter is built. So I call `GetColWidths()` at the top of `InitScaleStatusList`, and I still need to check that calling it there has no side effects that depend on the list already existing.

The other option would be to teach the comparer to map display positions back to enum values. That means changing the comparer's contract and passing it the width table. Compacting the mode array here keeps the comparer untouched and confines the knowledge of hidden columns to the one place that already owns `m_nColWidths`.

Reselection after a rebuild has a similar problem. Before the rebuild I save the selected row's Name and IpAddress texts, reading `SubItems` by enum value, and afterwards I select the item whose `m_sName` and `m_sAddress` both match. When the IP column is hidden, reading that sub-item by enum index may return another column's text or throw. An exception leaves both keys empty, and the comment says that then selects the first row. So I read the address only when its column width is above zero. In the match I accept any address when the column is hidden and compare by name alone. The edge case is two scales sharing a name while the IP column is hidden: both would match. I should check whether names are unique in practice before relying on this.

Tests should hide IpAddress, and separately a later column, and then confirm that sorting by each visible column uses its intended mode. They should also confirm that after a refresh the same scale stays selected both with the IP column shown and with it hidden, and that with all columns visible the behaviour is unchanged.